The GA client wrapper holds back every GA hit until the remote config has loaded. That duplicates gating the GA whitelist already does, since the whitelist stays empty until the config arrives. There should be one place that decides what reaches GA, and this client should simply forward events.

Right now `LORVARELAnalyticsGAClient` keeps the `Future<LORVARELConfig>` and checks `configuration.value.isDefined` on every `@event` call before forwarding to the wrapped `client`. Per the summary of the class just below, the names of the events each service gets are empty until the remote config sets them. So the GA whitelist already blocks everything before load, and this second check is redundant. Two gates make it unclear which one is authoritative, and they could drift apart. I'll make `@event` forward directly to `client` and drop the stored future. I'll also rewrite the doc comment so it says the whitelist is what keeps events out before load.

I'll keep the constructor signature, including the now-unused `configuration` parameter, so callers still compile. I should probably also check whether the whitelist really sits in front of this client on every path, and whether anything sends GA hits without it, because in that case events would now leak before load. A test should confirm that no GA event reaches the underlying client before the config resolves, driven by the whitelist alone, and that whitelisted events pass once the config loads.